The INPUT object's Cursortype and Cursorevent attributes are typed as integers, but the values they hold are symbolic names such as RUBBERBOX and DRAG1. After calling SetCursor, reading input.Cursortype[0] or input.Cursorevent[0] should give back those names as strings, so the attributes are usable and match how other attributes like World are exposed.

Right now the class declares Cursortype and Cursorevent as IntIndexer. The Id setter rebuilds both from the record id with the attribute names "CURSORTYPE" and "CURSOREVENT". Other attributes that hold symbolic or text values, World for example, already use StringIndexer, and Event has its own EventIndexer. Cursor type and cursor event values are named constants like RUBBERBOX and DRAG1, so an integer view of them does not fit what is stored. The fix is to change both fields to StringIndexer and build them that way in the Id setter. I'm leaving Event and World as they are. A dedicated enum-aware indexer is probably more than this needs, since World already shows the plain string pattern.

Any callers that read these indexers as ints will break at compile time, so I still need to look for them across the project. The test should create an INPUT object, call SetCursor with CursorCursorevent.DRAG1 and CursorCursortype.RUBBERBOX, and assert that index 0 of each attribute returns exactly "RUBBERBOX" and "DRAG1".